The member list's paging is off. The page picker offers one blank entry after the real page numbers. When I type a page number into the navigator and press Enter, the grid jumps to the wrong set of records: it lands a page past the one I asked for and is shifted by one row. Typing page N should show exactly the Nth page of members, and the picker should list only real pages.

In three places (initial load and two later refreshes) the code computes intTotalPage and then does ReDim page(intTotalPage). In VB the argument is the upper bound, not the length, so the array gets intTotalPage + 1 slots. The loop only fills indices 0 through intTotalPage - 1, which leaves a trailing Nothing entry. That is probably where the blank item in the page list comes from. Sizing it with intTotalPage - 1 makes the length match the loop. One edge case still needs a look: when intTotalRec is zero, intTotalPage is 0, so the bound becomes -1. VB accepts that as an empty array, and the loop doesn't run.

In BindingNavigatorPositionItem_KeyPress, the start record is computed as page * intRecPerPage + 1. That skips a whole page and adds one. The typed page is 1-based, so the offset should be (page - 1) * intRecPerPage. Since the other handlers pass intStartRec straight to fillGrid, I'm assuming the offset is zero-based there too. I still need to confirm that in fillGrid. Non-numeric input will still throw in CInt, and this fix leaves that alone. A test should check that page 1 starts at offset 0, that page 2 starts at intRecPerPage, and that the page array length equals intTotalPage.